The Analysis code has misspelled or odd identifiers. In this class, the private field holding the selected municipality is named Gemeindeauswahls, a stray plural for a single selection. The names should read correctly so the code is easier to follow and search. Behaviour must not change.

In AnalyzeGemeinde, the private field Gemeindeauswahls holds one GemeindeAuswahl. The constructor sets it, and createTitel reads GemeindeNameAusgewaehlt and GemeindeKantonAusgewaehlt from it to build Titel as name + " KANTON " + canton. The trailing "s" suggests a collection, which is misleading. I rename it to Gemeindeauswahl to match its type and the constructor parameter. The constructor assignment already uses "this.", so the field and the parameter gemeindeauswahl differ in case and do not clash. In createTitel the field is written without "this.", but createTitel takes no parameter, so it binds to the field.

The field is private, so the constructor and createTitel are probably its only uses, though a search of the class is worth doing. I change nothing else here: Titel keeps the same format. This is part of a wider naming cleanup in the namespace. A test should check that Titel still comes out as name + " KANTON " + canton.